The water depth baker in the editor tool writes a bad depth image. The saved JPG sometimes comes from the wrong camera's render rather than from the water camera. Re-baking to an existing path can leave stale trailing bytes from a larger older file. The original water material can also be lost or not restored correctly. I want each bake to save exactly the water camera's depth render, fully overwrite the output file, and then restore the mesh's real material.

OnRenderObject runs once for every camera that renders, not only the water camera. When needSave is set, the first camera to fire it triggers OutputRt on m_camera.targetTexture, restores the material and clears the flag. If that camera is the scene or game view, the readback comes from whatever target is active at that point, and the water camera's pass never gets saved. I will gate the save on Camera.current == m_camera. Separately, the setup code reads meshRenderer.sharedMaterial into material unconditionally. If it runs again while a save is pending, the depth material is still on the renderer, so material would capture the depth material and the real one would be lost. I will only capture it when needSave is false.

The render-preparation method also has to set needSave = true after its Update() call, so the write happens on the next water-camera pass. For the file itself, FileMode.OpenOrCreate does not truncate, so a smaller JPG written over a larger one leaves junk at the end. FileMode.Create fixes that. To test this, bake twice with different sizes and check that the file decodes cleanly, that it matches the water camera's view while other cameras are active, and that the original material is back afterward.